Analytics event names and categories are typed out as raw string literals wherever Flurry is called: "Retention"/"user"/"return", "Ninja"/"firstUse", "Ad"/"ad_page"/"adReady" and so on. The same strings are repeated across the game's startup, level-entry and interstitial code, and in the store, spin and skip screens. A typo in any one of them silently creates a separate event in the dashboard, and nothing catches it at compile time. The wanted outcome is a single shared definition of these names that every call site uses, while keeping exactly the same event strings so existing reports stay continuous.

In GameMain, Flurry calls pass hand-written literals in three places. At startup, a returning player (hasEnterFinal) gets "Retention"/"user"/"return" and a once-only "firstReturn", and a first open gets "Ninja"/"firstUse". On level entry, a returning player gets "play", a once-only "firstPlay", and "returnPlay" on mIsFirstEnter. The interstitial path logs "Ad"/"ad_page"/"ad" before the readiness check and "adReady" inside it. The same category, "Ad", also appears in other screens. Each literal is a chance to drift. Because LogOnceEvent presumably keys its once-ness on these names, a misspelling would split both the dashboard series and the once-only state.

I'll reference named constants on a shared FlurryKey holder instead of the literals. The other screens are getting the same treatment, and PrefsManager is moving its PlayerPrefs keys to a similar holder. One source for analytics names keeps everything consistent. I considered wrapping each event in its own helper method, such as a LogRetentionReturn. That would scatter the logic and break the existing three-argument LogEvent/LogOnceEvent pattern. Plain constants keep the call shape identical.

The important edge case is value equality. Every constant must hold exactly the string it replaces, with the same casing ("firstReturn", "returnPlay", "adReady", "ad_page"). Otherwise dashboards break and once-only events fire again. The numeric argument 1 to the "Ninja" event stays a literal. I'm naming the third "Ad" value AD_AD to avoid clashing with the AD category. The surrounding control flow is untouched: the 60-second/4-stop interstitial gate, the mLastADTime and mStopCount reset, and the mIsFirstEnter toggle. A useful test asserts each FlurryKey constant equals its old literal. A grep for remaining quoted event names in Flurry calls across the project should come back empty.